Two behaviours the emulator tests pin down are changing. First, marking an address as code in a memory map should cover the whole instruction there, not just its first byte, so a 6-byte JSR flagged as code gets its trailing bytes marked as sub-code without anyone setting them by hand, and that survives a save and reload of the map. Second, stepping (in, over, out) is becoming a request that the emulator's next frame carries out, as the UI uses it, instead of running at once. The 68000 map and stepping tests need to expect both.

Today the map round-trip test sets 0x202 to Code and then separately sets 0x203 to SubCode, and after reload it expects SubCode at 0x203 and Unknow at 0x204. That only works because the test fills in the continuation byte itself. With code marking now extending over the instruction's length, I want the test to state that instead: right after setting 0x202 to Code, 0x203 already reads SubCode (the rest of the 6-byte JSR). After the map comes back from the file, the last continuation byte, 0x207, should still be SubCode and 0x208, the first byte past the instruction, should be Unknow. Checking the boundary on both sides catches an off-by-one in the length, and checking after reload makes sure the saved map carries the extended marks rather than recomputing only the first byte.

The stepping test calls StepIn and StepOver on the CPU after Play and immediately asserts on the break PC and the call stack. Since a step is now only a request (the SNES tests add a case showing that nothing breaks and the PC does not move until DoFrame), each step here needs a DoFrame right after it before the assertions. I keep the assertions themselves unchanged: the break at 0x202, the call-stack entry for 0x100 after stepping into the JSR, the return to 0x208 with one entry left, and the step over landing at 0x20E with the stack pointer back at 0xFFFE00. That last one is worth keeping because it shows one frame runs a whole step over, call and return included, and then stops.

I am not adding a separate "nothing happens before the frame" check for the 68000 here; the SNES test covers that contract, and duplicating it per CPU probably adds little. What still needs a look is that the other tests calling step methods directly get the same DoFrame treatment.